The main form declares a layer of private alias properties that only re-expose existing fields under a second name. One of them, startupListener, forwards to startupScreen. Session startup reports its progress through that alias, so readers must trace two names for one object. The alias layer should go, and the startup code should use the field's real name. Behaviour must not change.

The session start method sends progress to the startup screen at five points. It calls OnStarting(wasInitialized) before the account data initializes and OnDataLoaded after the reload. It calls OnReady after telemetry marks the start, OnError(ex) in the catch, and OnFinished(wasInitialized) in the finally, after isInitialized is set. Every call goes through startupListener, a getter-only property that returns startupScreen. The main form also declares a group of similar getter-only or pass-through aliases: window, statusBar, mainMenu, trayIcon, the panel hosts, lw, lh and maximized. Removing the startupListener alias means each of these call sites has to use startupScreen directly. Otherwise the file stops compiling.

I am replacing each use with the field rather than keeping the alias for readability. The alias adds no logic, no lazy creation and no null handling, so the null-conditional calls behave exactly as before. If startupScreen is null, nothing is reported, as today. Only the name changes. The order stays the same, including OnFinished running after an error. Other aliases that are being dropped probably have users elsewhere, and those users still need a look. A search for each removed name should confirm none remain. A test only needs to pin down that startup still calls the screen in the same sequence on success. On failure it should pin down OnError followed by OnFinished.